PNG GPS comments are culture-dependent. Under a culture that uses a comma as the decimal separator (German, for example), a location saved to a PNG is written with commas. It reads back correctly only under a matching culture, and may not read back correctly at all. Saved GPS coordinates should round-trip the same way whatever the current thread culture is, so files can be shared between machines.

Right now the PNG writer builds the Comment keyword as Comment¤GPS:lat:lon:alt by concatenating the doubles straight into a string. That uses the current culture's ToString. The reader splits on the colon and, when it gets four parts starting with "GPS", calls Double.Parse without a provider, which also uses the current culture. The existing comment admits this: a file written under a comma decimal culture only reads back under a culture matching the writer's. Under de-DE, 60.5 becomes "60,5", and group separators could make the parse go wrong as well. I want both sides to use CultureInfo.InvariantCulture. The colon is the field separator and a period never clashes with it, so the stored format is stable. Changing only the reader would break on files written under comma cultures. Changing only the writer would still leave parsing dependent on the culture. Both have to move together, and I'll replace the stale comment with one stating that invariant culture is used.

Files already written under a comma culture won't parse back the same way anymore. I accept that, since the old format was never portable. A negative altitude keeps its leading minus in invariant formatting. For the test, I'll run the PNG round-trip under de-DE with fractional values such as 60.5 and 24.25. Restoring the original culture in a finally block keeps the test from leaking state into other tests.